The view's measurement wrapper holds pointers to the orbit, person and camera roaming objects, but it offers no way to create it with those pointers. It also exposes none of the engine's measuring operations. The application therefore cannot open a measure mode, close or finish one, or ask which mode is active. Users need these operations to measure models in the view.

ViewMeasure declares m_orbitRoaming, m_personRoaming and m_cameraRoaming as native pointers, yet no constructor stores them and no method uses them. The model view needs to build it from the camera roaming together with the orbit and person roamings that the camera roaming hands back. For that I add a constructor taking all three pointers. I keep all three even though the measure calls only go through the camera roaming, because the protected fields already exist and subclasses may want them. The methods are openMeasureFunction, closeMeasureFunction, endMeasureProcess and getMeasureType, each forwarding to m_cameraRoaming.

For the type argument I take MSMeasureType and cast it straight to int. The enum's values are meant to be the native codes, so no mapping table is needed, and I record that choice in a comment. MAngle is -1, so a test should check that -1 reaches the engine unchanged. I leave getMeasureType returning a raw int rather than the enum, because the engine may report a code the enum lacks. A test should also confirm the calls reach the camera roaming that was passed in.